TSworld in the HMES file formats is now a static class instead of a namespace. The device source files still import it as a namespace, so they no longer build. They need to pick up its members again, and every bare reference to `Common` must keep pointing at the HMES `Common`.

This extractor, like the other device files, imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` with a plain namespace using directive. Once TSworld is a type, that directive is a compile error. The fix is to switch it to `using static`, which brings TSworld's static members and nested types into scope so call sites can stay unqualified. Rewriting every reference as `TSworld.X` would work too, but it touches far more code for no gain.

The catch is that `using static` also imports TSworld's nested types. This file already has `using static QUAMERA.HMES.FileFormats.Common` and `using QUAMERA.HMES.FileFormats.Hmes`, so a bare `Common` could probably resolve to more than one type and become ambiguous. I pin it with an alias, `Common = QUAMERA.HMES.FileFormats.Hmes.Common`, placed inside the namespace. An alias there takes precedence over the file-level usings, which keeps existing `Common.` references bound to the Hmes type. The same two edits apply to every device file that imports TSworld, including the ones using file-scoped namespaces. The test that matters is a clean build, plus the device save and load round-trips still producing the same files.